In the main menu, "Load" and "Continue" open their windows even when no user profile exists yet. Saves belong to the current profile, so with no profile these buttons make no sense. The player should be asked to create a profile before either one proceeds.

Today the main menu registers each button through AddWindowButton with a delegate that builds its window directly. "Load" builds an HOLoadWindow and "Continue" builds an HOConfirmContinueWindow, whatever the profile state. Since saves are per profile, opening either one while HOUserProfileManager.Instance.CurentUserProfile is null has no saves to work with. What the windows then do still needs a look; probably they show nothing or fail.

I'll add a small helper in the menu that takes the window the button would open. When there is no current profile it returns a ProfileAdd window instead, and otherwise it returns the window unchanged. I wrap only Load and Continue in it. Options, Help, About, NewGame and Exit keep their direct delegates. The check sits inside the delegate, so it runs each time the button is pressed, not once at startup. That way a profile created later is picked up.

One cost is that the original window is still constructed even when it gets thrown away. I need to confirm that constructing HOLoadWindow or HOConfirmContinueWindow without a profile has no side effects.

A test should pin down three things. With no profile, Load and Continue both open ProfileAdd. With a profile set, they open their own windows. The other buttons are unaffected either way.